When a beat info file holds more than one action unit sequence, for example an included part followed by a sequence of its own, only the last sequence survives loading. The earlier bars and actions are silently dropped, while the maximum bar length still reflects all of them. Every sequence should add up in file order so that composed charts play complete.

In the loader, the "ActionUnitSequence-End" case assigns readBeatBarSequence, readMyActionSequence and readNpcActionSequence straight onto mBeatInfo. Each End line therefore overwrites what earlier sequences, including ones pulled in with include, left behind. mBeatBarMaxLength is not reset, so it keeps the largest value across sequences and ends up disagreeing with the lists. The fix is to AddRange into the existing lists instead of replacing them. That keeps file order, and an include behaves like pasting the part inline. It does assume the three lists on mBeatInfo start out non-null, which I still need to check. I also need a look at anything that relied on the old replace behaviour, since with append a repeated sequence would be doubled.

For the test, I extend the include case in RuleTests. The included Part holds one My sequence, and the main file adds an Npc sequence. The test should pin two bar entries, one Npc action, a max length of 6, and the My actions from the part still in place with their difficulty actions intact.